Several communication test classes each declare their own private copy of the same four-byte sample command. These include the dump tests, the recovery tests and the link tests. If one copy changes, the suites quietly diverge. The test suites should share one definition of the sample command, so that every test exchanges the same bytes with the device and stays consistent when the command changes.

Right now DumpTests, RecoveryTests and LinkTests each have a private static readonly Command array holding 0x0E, 0x0B, 0x01, 0x02. The byte values match in all three, but nothing ties them together. DumpTests sends Command through UdpClient and TCPClient and asserts that the dumper's ReadCache returns it twice. RecoveryTests passes it into Run and compares it with reconnect.replies. LinkTests is the natural owner, because it already exposes an internal static Config helper to the other classes. So I'll widen its Command from private to internal and delete the copies in the other two classes. I prefer this to a new shared fixtures class because it adds no new type and follows the pattern Config already uses.

After that, every use in DumpTests has to become LinkTests.Command. That covers the Send calls in the stage-change test, the UDP dumper test including the expected array in its assertion, and the TCP loop test. RecoveryTests needs the same rename in each Run call and in the reply assertion. Since the bytes stay identical, the tests should behave exactly as before and need no new assertions. The suite compiling and still passing is the check. I should also search the project for any other test class that still keeps its own copy of the command.